The database initialisation code depends on the GARLAZA library. It imports it and calls GARLAZA.Transform.Transform.ObjectToJsonString by its full name in the index-sync step and where it serialises the generated SQL list. The project is moving to the EB_CORE library, which provides the same Transform helpers. This file should build against EB_CORE instead, so it stops pulling in GARLAZA. Index comparison and SQL generation should behave exactly as they do now.

In this file the only thing taken from GARLAZA is JSON serialisation, through ObjectToJsonString, used three times. Two uses are in index reconciliation. When no index with the target name exists, the code serialises the target column names, ordered by COLUMN_POSITION, into a string. It then groups the current indexes by INDEX_NAME and compares each group's serialised, ordered column list against that string to find an index with the same columns under another name. The third use serialises sql_li into jsonstr just before TransRunQuery. EB_CORE.Transform.Transform exposes ObjectToJsonString as a thin wrapper over JsonConvert.SerializeObject, so swapping the namespace should be enough.

I swap both using directives and the fully qualified calls, and change nothing else. The index match compares JSON strings, so it needs EB_CORE to serialise a List<string> in the same compact form both times. Both sides of the comparison go through the same call, so that holds either way. Other files that still reference GARLAZA probably need the same swap; I'll search the project to check. A test should pin down that an index with the same ordered columns but a different name is still recognised as existing, and that one with different columns is not.